The page indexer is still written against the old project-store abstraction and the old way of reading settings, so it does not line up with the store and settings classes the add-in actually uses. As a result, indexing and OCR cannot run through the real project file store, and the new end-to-end tests cannot drive PDF text extraction and OCR through the add-in's own classes. The indexer should work directly with the real project store and the current settings class, and its behaviour should stay the same: thread limits, single-thread OCR language, the save-then-release ordering, and failure reporting.

Right now `PageIndexer` holds an `IProjectStore` brought in through the `GridSupport` using. It calls `ResolveDocumentPath` to find a document's file in `PrepareJob`, and `IsIndexCurrent` to decide whether a document needs reindexing. It calls `Save(state, false)` in two places: after a single document is indexed, and in the final block when `needsSave` is set. It also reads the OCR language through `AppSettings.Current()` when it works out the degree of parallelism. The settings class the add-in now uses exposes `Current` as a property that loads the XML file afresh on each read. The method-call form no longer fits that class.

The store the add-in and the OCR tests work with is `ProjectFileStore` in the `Licensing` namespace. Its members are `EnsureDocumentFile`, `SaveProject` and `IsIndexValid`. I could keep the interface and write an adapter that forwards to it. But nothing here needs a second implementation, and an adapter would be one more layer to keep in step. I'll switch the field and constructor parameter to `ProjectFileStore` and call its members directly. I'll also replace the `GridSupport` using with `Licensing`. I still need to check that nothing else in this file draws on `GridSupport`.

The renames are only safe if the meanings match, and I have to confirm each one. `EnsureDocumentFile` sounds like it may materialise the file rather than just resolve a path. I need it to return the path that `PrepareJob` then opens, and any exception it throws should feed into the existing error handling. `IsIndexValid` has to mean the same as `IsIndexCurrent`, or `reindexAll` will skip or redo the wrong documents. `SaveProject(state, false)` should take the same flag meaning as the old `Save`. This matters most because the code releases the index only after a successful save and puts the previous pages back if the save fails.

The settings change needs care too. `AppSettings.Current` reads the file every time, so the two degree calculations each hit the disk. That is fine, because each happens once per run. If the file is missing or unreadable, the defaults apply, so the language falls back to English. The degree is still clamped between 1 and 16, and it is forced to 1 when the language equals `StringTable.SingleThreadOcrLanguage()`. The group size is still the degree only when OCR is allowed and the engine is an `OcrClient`, and 1 otherwise. Anything that constructs `PageIndexer` must now pass a `ProjectFileStore`, so those call sites need updating as well.

A test should index a small PDF where one page has a text layer and the other is only a scanned image. It should check that the text page is read without OCR, that the scanned page's text comes from the OCR worker, and that the project is saved. It should also check that a document already indexed is skipped unless `reindexAll` is set. It would also help to set the OCR language to the single-thread value and confirm that indexing still completes correctly.